In the osu! play mode editor, hit sounds play from the objects read from the beatmap file rather than the objects actually being edited, so edits are not heard during playback. Opening the editor with the clock away from the start may also fire a burst of past hit sounds. Both should be fixed.

Right now `objects` is a readonly list that I fill once with `data.GetHitObjects()`, and hit sounds are driven from it using `lastTime`, which starts at its default. In Osu mode I also load `xep` (a `DefaultItemSettings`), which holds its own `HitObjects`, the ones the cursor editing works on. Since the sound list is a separate copy of the file's objects, anything moved, added or deleted through the manager never changes what plays. I will make the field non-readonly and point it straight at `xep.HitObjects` in Osu mode, so sound playback shares the live list. Copying it would go stale after the first edit. Other modes keep the file's list.

Assigning `data.GetHitObjects()` directly means its return type must be a `List<HitObject>`, and `xep.HitObjects` must be one too; I still need to check both. I also set `lastTime` to `GameClock.CurrentTime` on load. If sounds play for objects between `lastTime` and now, that should stop every object before the current position from sounding at once. A test should edit an object in Osu mode and confirm its sound follows the edit, and should open the editor mid-song and confirm no earlier sounds play.